Two places in the offered article code leave SQL queries open. One is the lazy load when its query fails. The other is the sequence query that fetches the new id before an insert. Both should be closed once they are no longer needed, so that repeated loads and inserts do not build up open database resources.

The lazy load builds an SQLQuery for the offered article by id. When oQuery.Success is false, it prints a debug message and returns false without closing the query. The comment above that check even says the query is left unclosed on that path. In the insert path, a query reads the next id from the sequence, and nID is taken from FieldGet(1). Then aParam is built for the insert, but that query is never closed. Every failed load and every insert probably leaks a cursor or connection handle.

The smallest fix is to call oQuery.Close() right before the early return in the failure branch and to update the comment to match. In the insert path I close it straight after reading nID, since nothing after that needs the sequence result. I still need to check whether oQuery is reassigned later in the insert. A test should count open queries after a failed lazy load and after an insert.